When the program starts without its main window, for example headless or under tests, Main returns at once. The telnet server it started keeps running after the program has ended, and nothing marks a point where the run finishes. The program should keep running until its standard input ends, then shut down: stop the telnet server and save changed settings. The tests should check that the server answers while the program runs and is gone once it ends.

Today the config-file test builds a domain whose ApplicationBase is TubeScan.exe's folder, with the temp config file, and calls ExecuteAssembly with "/NoSplash". It then asserts 0 and only afterwards connects a Peer, reads the "TubeScan Telnet" banner and checks that "version" reports "Product: TubeScan". That works only because the server outlives Main. Once Main stays up until standard input ends and then stops the server, connecting afterwards fails. So the telnet exchange has to happen while the program runs, driven from inside the input the program reads. I'll give that domain a TextReader whose ReadLine runs the exchange and then returns null, which ends the input. The program reads on a thread of its own, so an assertion failing inside ReadLine would be lost. The reader keeps the exception, and the test asserts that it is null.

After the run, a plain TcpClient connect to the port should throw SocketException, which shows the server is stopped. The domain setup moves into a shared helper in StartTests and is no longer unloaded, because Mono fails to load TubeScan.exe into a later domain once one that held it has been unloaded. The input has to be set inside that domain, since each domain has its own Console.In. The other tests that call Main through reflection now pass empty input so that it returns. The settings test can change Metric mid-run and check that the file holds it after the finish. The temp config file is still deleted in finally.